A grid positioned at a non-zero x or y lays out its cells differently on its first build than after a rebuild: the first build offsets rows by y, while a rebuild offsets columns by the grid's X. Cells should always sit at grid-local positions starting from zero. Separately, setting a shared property to null throws and must work.

In the initial build, xoffset and yoffset start at x and y. Because xoffset is reset to 0 at the start of every row, only the y offset actually leaks into cell positions. The rebuild path instead sets xoffset to this.bounds.X for each row, and the existing comment says its y starts at 0. So the two paths disagree whenever the grid is not at the origin. Cells appear to be placed relative to the grid, so the fix is to start both paths at 0 and 0 in grid-local coordinates. Making the first build use bounds.X as well would copy the wrong offset instead of removing it. I'll rewrite the comment to match. A test should build a grid at a non-zero x and y, rebuild it, and check that each cell keeps the same position, with the first cell at 0,0.

The property setter calls this.value.Equals(value). When TProperty is a reference type and the current value is null, that call throws. EqualityComparer<TProperty>.Default handles null on either side and keeps value-type comparison working. I need to check that System.Collections.Generic is imported in this file. Tests should cover setting null to non-null, non-null to null, and null to null, and confirm that children are updated only when the value actually changes.